The key handler in the folder browser compares typed characters against the bare numbers 8 and 13, and its comments spell those codes out. Readers have to decode these numbers to see that Backspace goes up a folder and Enter acts like the add button. The comparisons should name the keys and behave exactly as before.

OnKeyPress checks e.KeyChar against 8 for Backspace, which goes up one folder when a current folder is set. It checks against 13 for Enter, which calls _burnerForm_BtnOpenFolderClick like the add button. The behaviour is correct, but the raw integers and the comments that explain them are noise. I'll compare against (char)Keys.Back and (char)Keys.Enter and drop the numbers from the comments. Keys.Back has the value 8 and Keys.Enter has the value 13, so each cast char equals the old literal and the logic is unchanged. I could write '\b' and '\r' instead, but Keys names the keys in the same terms the comments use, and the handler's class already deals with WinForms types.

This fits the other tidy-ups going on nearby, such as dropping redundant (double) and (object) casts. Those leave behaviour alone too. No control flow changes here, including the empty-folder check and the early return after the add button. A test only needs to confirm two things. Pressing Backspace should still go up a level when a folder is set. Pressing Enter should still trigger the open/add action.